Cancelling the receiver control dialog does not reliably leave the receiver as it was. Module frequencies are applied before the cancelled values are put back, and the saved gain mode is only captured when the chain supports AGC, so it can be stale. Closing the dialog should leave modules matching the final settings.

When the form loads, it snapshots Freq, MinV, MaxV and ManV unconditionally. GainMode = AGCMode only runs inside the AGCable() branch. If the module list is not AGC-capable, GainMode keeps whatever it held from an earlier opening. Anything that restores or compares it later then works from an old value. The comparisons I can see are guarded by AGCable(), but the snapshot should not depend on that. I will take it alongside the other snapshots, before the branch.

In RXControlForm_FormClosing, SetModuleFrequencies(ftune) runs first, before the Cancel path writes Freq back into TunedFreq and restores the voltages. The modules are then told about a state the dialog is about to undo. The restore may also feed back into ftune, which I still need to check. I will move the call to the end, after both the cancel and accept branches, so the modules get the settled result either way.

A test should open the dialog, change the tuned frequency and cancel, then check that the module frequencies match the pre-dialog tuning. It should also open the dialog on a non-AGC chain and check that GainMode equals AGCMode.